The bread-production decoration state passes `randam: false` by name on every `PlayAnimeAsync` call. The shared animation helper is being reworked, and callers that name that argument will stop compiling. These calls should use the helper's plain form and keep playing the same one-shot animations.

Today this state calls `PlayAnimeAsync(CharaAnime.Heartbroken, 3, randam: false)` in two places. One is in the branch where `_GetPartner()` is null, and the other is in the `else` branch that clears `playing` before walking back to `param.entryPoint`. A third call is `PlayAnimeAsync(CharaAnime.GladMute, 5, randam: false)`, which fires once `gladFlag` is set and `gladTimer` drops below zero. The prize-exchange and street-stall states name the same kind of argument, and the new shrine state already calls the helper without it. So I am probably removing or renaming that parameter on the helper, and every call site that names it has to stop doing so.

I will just drop the named argument and keep the positional counts 3 and 5. Before doing that, I need to confirm that the helper's default, or its new fixed behaviour, matches the old `false` value. Otherwise these animations might start picking clips at random. A test should check that a lone cat still plays Heartbroken 3 times and that the glad reaction still plays GladMute 5 times before going back to `CharaAnime.Wait`.